In 合戦, some 策 do nothing visible and some edge cases go unchecked. Using 伏兵 leaves only the 策 object behind: no ambush troops appear and nothing attacks the castle. A 短筒 touched on an enemy unit does no damage. A 武将 with no troops left can still press 出陣 on the 国 menu and march out, even though the next-battle path refuses this. What happens when the connection drops mid-battle is not covered by any test. I want 伏兵 to field real attacking troops, 短筒 to hurt nearby enemies, 出陣 without troops to be refused, and these behaviours pinned by tests.

Right now SakuMaker carries only the 策's values: sakuId, sakuEffect, isMineInGvG, isGvGAttack and the touched position. SakuCollider says outright that it has no hit detection and only holds values. The existing kassen test confirms the gap. It checks that one SakuMaker exists with the right fields and position, and stops there. Nobody ever turns that object into units. On the sortie side, GvGAttackButton checks isMovingToKassen and then hyourou, but never looks at MyGvGPlayer.HPNow.

For 伏兵 and the other unit-making 策, I give SakuMaker a Start that runs only on the master client. It resolves the user from the PhotonView's instantiation data and asks the master, through the scene RPC view, to build the units. 鉄砲傭兵 makes one unit. 伏兵 makes sakuEffect units, stacked 5 apart vertically from the touched point. 剣豪 makes kengouQty units. Letting the master spawn keeps ownership in one place, so every client does not spawn its own copies. When I route those units through setupUnit, the current cast to PlayerHP or EnemyHP breaks. The hukuhei prefab carries neither, and gvgTestRoot carries the attacking side's components. So setupUnit should add the HP and attack components that match the side and 兵種 and strip the rest, with AttackLong for TP/YM. That is better than keeping one prefab per side, which the existing "Prefabs/Player/Player" and "Prefabs/Enemy/Enemy" split might suggest. It also means a 剣豪 on defence gets enemy components instead of inherited attacker ones.

For 短筒 and the other hit 策, SakuCollider gets a master-only Start. It damages every live UnitHP on the opposing side within a range, 5 for now, by sakuEffect, and then the object destroys itself on every client. The side test compares "is EnemyHP" with isGvGAttack. Units already at zero life are skipped so they are not hit twice. The damage should probably pass through the target's dfc, which the test's expected value of 100·100/(100+dfc) assumes.

The sortie check mirrors the next-battle behaviour: when HPNow is 0, show message 400 and return before any hyourou is spent. The test should assert message 400, hyourou still 100, and the scene still gvgMain. To make that testable, the test helper Enter has to write hpNow into the saved gvgPlayer row rather than patching the store after entry. Otherwise the store briefly holds 0 for everyone. I also let Enter take a busyoId, so one test can use a 武将 whose 策 is 短筒.

Touching and cutting the network should be possible from the host shell, not only from test code. So I add "touch X Y", "pause on|off" and "disconnect" to HostShell and its help text. "show" should print each unit's HP and position, so a person can see what a 策 did. The CoreTests chat-room test can then use a real disconnect instead of starting without entry.

The tests should pin down several things. The 伏兵 objects appear at (10,0), (10,5) and (10,10), all tagged Player, and the castle's life drops below 500 soon after. A 短筒 on enemy "5" lowers its total life by the expected damage, to two decimal places. It consumes the item, so nanbanItem becomes "2,3,0", and the slot disappears. A disconnect during battle logs 315, leaves the room, and returns to gvgMain within a few seconds. The 伏兵, 短筒 and disconnect tests end with no engine errors.